The FormMain partial class packs its designer control fields into long comma-separated declarations. One line holds about three dozen Button names, and others hold dozens of menu items, labels, panels and separators. These lines are hard to read, and a single added or removed control rewrites the whole line, which gives messy diffs and merge conflicts. The top of the class also has constants and the constructor/dispose area with no grouping. I want one field per declaration and clear regions around those sections, with no change in behaviour. The sibling files should get the same tidy-up where their style is compressed.

At present FormMain declares its designer-owned controls in grouped declarations. For example, one `private Button ...` statement lists btnDisplayRange, btnExit, the level-correction buttons, the live zoom buttons and every ultraButton* control. Similar single statements cover Label, Panel, ToolStripMenuItem, ToolStripSeparator, CustomToolStripMenuItem, SplitContainerEx and the other control types. The existing "Designer controls" and "State" regions are fine. The ViewingMode enum with the constants ResampledSizeMin, LiveWideVisionTimerInitInterval and VcamQuitWait sits outside any region, and so do the ExitRequest/ViewingModeChanged events and the Dispose override.

This is only a readability and maintainability problem. Each control is a separate designer artifact. When a control is added or renamed, the whole giant line changes, so reviewers cannot see what changed and parallel edits conflict. Putting one field on each line makes every control its own diff unit.

I will split each multi-name declaration into individual `private Type name;` lines. I keep the same type, the same access modifier and the same alphabetical order that the original lists already have, so the expanded block matches the old one entry for entry. Since the access and type do not change, the compiled class is the same. I'm not reordering by type or moving fields into the designer file. That would be a bigger structural change, and it could conflict with how InitializeComponent is arranged, which I'd have to look at first. I'll also wrap the enum and constants in a "Viewing mode and constants" region, and put the events, the constructor area and Dispose in a "Construction" region that ends just before the existing "Called by the start menu" region. Regions have no effect on the compiled code.

The edge cases are mechanical. I must not drop or duplicate a name while expanding. The long CustomToolStripMenuItem and ToolStripMenuItem lists are the likely places to slip. One field, pnlCameraMode, is an AutoScrollPanel even though its name suggests a plain Panel, and it has to keep that type. pnlFileMode, pnlLiveWideVisionMode and pnlView stay SplitContainerEx. The `#region`/`#endregion` pairs must nest correctly. In particular, the Construction region has to close after Dispose's closing brace and before the start-menu region opens.

Other parts of the partial class have the same compressed style, so I'll apply the same clean-up there. In the arrow-key nudge handler, the switch over `key & Keys.KeyCode` puts each case on one line, such as `case Keys.Left: p.X -= step; break;`. I'll expand each case to the usual multi-line form and keep the same arithmetic on p.X and p.Y. In the live-wide-vision code, the bare `UpdateControls()` call becomes `this.UpdateControls()` to match the `this.`-qualified style used in the nudge handler, even though the calls right around it are unqualified. Neither change affects behaviour.

There is no new logic to test, so verification is mostly about showing nothing changed. The project should build without new warnings. The designer should still open FormMain, which confirms every field InitializeComponent assigns is still declared with a compatible type. A quick smoke run should show that arrow keys still move the selected image by step pixels in each direction and that the live wide vision controls still refresh. If there are reflection-based or UI tests that look up controls by field name, they should keep passing unchanged. A comparison of the field set before and after, by name and type, would pin down that the expansion is exact.